Several local variable names in the level controller don't say what they mean, and that makes the code hard to follow. In BuildLevel, the factor that pushes the four boundary edges outward from the grid corners is called `level`, which reads like a level number. In the pylon placement loop, the attempt counter and the count of positions found are `counter` and `counterA`. Please give these names that match their purpose. This should be a pure readability cleanup, in step with similar renames elsewhere in the codebase. Level geometry, physics and pylon placement must behave exactly as before.

BuildLevel starts with a local float, `level`, set to 0.54f. It then builds four static edge bodies: rightEdge, topEdge, leftEdge and bottomEdge. Each edge runs between two GridToPixel corners, (0,0), (18,0), (0,10) and (18,10). Each endpoint is nudged by `WallSize * level` in x and y, with signs chosen so the edge sits half a wall-tile (slightly more) outside the grid. The result is scaled by 0.05f into physics units. So the variable is an offset factor for the edge positions. It has nothing to do with the current level, and `levelToLoad` sits right beside it in the signature. A reader could easily think the walls move depending on which level is loaded. I'll call it `edgeOffset`.

Further down, the pylon placement loop runs while `counterA < nrOfPylons && counter < 1000`. Each pass draws a random value weighted by `newPylonPositionChancesTotal` and walks the grid to find the matching cell. If the cell is `notAssigned` and `IsPlaceFree(i, j)`, it stores the cell in `newPylonPositions[counterA]` and increments `counterA`. `counter` goes up on every pass whether or not a cell was accepted. So `counter` counts attempts and works as a guard against looping forever, while `counterA` counts accepted positions and also serves as the write index into the array. I'll rename them `tries` and `positionsFound`. That shows the difference at a glance: one caps the loop at 1000 attempts, the other is the success count and the next slot to fill.

I considered replacing the literal 0.54f or the 1000 cap with named constants, or pulling the four near-identical edge blocks into a helper. Those would be worthwhile, but they change the structure rather than just the names. They also make it harder to confirm that behaviour is unchanged. The goal here is readability with zero risk, so I'll rename locals only. Every expression keeps the same operands, signs and ordering. The renamed variables are locals inside BuildLevel and the pylon method, so nothing outside those scopes depends on them. I need to catch every use, though: all eight edge endpoint expressions, the loop condition, the array index, and both increments. A missed one simply won't compile, since the old names will be gone.

Edge cases are the same as before. If fewer free cells exist than `nrOfPylons`, the loop still stops after 1000 tries, with `positionsFound` below the target. Whatever handles a partly filled `newPylonPositions` afterwards is untouched. I won't rename `newPylonPositions` or `nrOfPylons`; they already describe themselves.

The same cleanup is happening in other files, and I need to keep them consistent. AmbienceController's public property `scrGame_` becomes `ScrGame_`, so every light class that reaches `ambienceController.scrGame_.LightEngine_` has to follow. That matches the `ScrGame_` naming this file already uses in `this.ScrGame_.PhysicsWorld`. The game controller's `stickyHighestCharge` becomes `stickyHighestScore`, since it compares Score, not charge. Its `initialLess` becomes `playerNumber`. In the time-string helper, `txtJoinTime` becomes `timeText`. All of these are renames only.

For testing, the main thing is that the project compiles. Beyond that, a check should confirm that the four edge bodies sit at the same world positions as before. It should also confirm that, with a fixed random seed, pylon placement produces the same positions and stops under the same conditions. The 1000-try cap should still hold when the board has no free cells.